The markup path tool behaves incorrectly in several ways. When several markups are selected, wires from earlier parts are processed again for every later part, so the same wires are handled more than once. Resetting the dialog fires change handlers partway through restoring values. The overall markup length is shown in the wrong unit, off by a factor of 1000. Parts nested inside components do not add their markup data. Re-selecting existing markups puts the list position at the last match, not the first. Each of these should give correct, stable results.

In the loop over MarkupDetails, AddWireCollection appends each part's wires to the shared lstWire by ref. The foreach then walks the whole list, so every earlier part's wires are reprocessed on each pass. The simplest fix is to record lstWire.Count before the call and iterate with Skip from that point. That keeps the accumulated list, which later code may rely on, and it avoids allocating a separate list per part. ResetValues calls Reset and RestoreFromAttributes while the UI events are still hooked up. Setting controls then triggers handlers that recompute against half-restored state. I'll wrap those two calls in UnSubscribeEvents and SubscribeEvents, and leave CreateTemporaryPath and UpdateCycleTimeAndLength after the handlers are back.

The distances in LstMarkupDistances are probably in meters, since the RobotStudio API generally uses SI units, while OverallMarkUpLength is presented in millimeters. So I'll multiply each distance by 1000 when summing. I still need to check that nothing else already converts this total, or it would be scaled twice. When a child of a component is a Part, CalculateForPartAndBody is called with no list, so its markups are dropped. It should get true and tempMarkupList, like the top-level path. For consistency I'll also stop assigning its return value to tempMarkupList in the other branch. That assumes the method fills the list in place, which I need to confirm before relying on it.

For re-selection, indexFirstOccurrence is overwritten on every match, so it ends at the last found index rather than the first. I'll keep each found index in a local and update indexFirstOccurrence only on the first match or when the index is smaller. The indices are taken after earlier removals, so they are positions in the shrinking list, which is what the later insert needs. Tests should cover: two parts giving each wire exactly once; no handler calls during reset; a 0.5 distance summing to 500; markups from a part nested in a component; and re-selection landing at the smallest index.